When goods are charged to a hotel stay, the charges have to land on a specific room. Today the room picker on this form is never filled, so staff cannot choose where goods go, and adding goods stops at "请先选择入住房号". The goods picker also opens the card-type admin screen rather than a selection screen. Staff should be able to pick one of the order's current rooms and then choose goods.

On load, the form reads the book entity for 主单单号 and nothing more. Yet buttonExtend2_Click refuses to add goods until comboBox2 holds a room, because each row takes its room from that combo. Since nothing ever fills comboBox2, the check always fails. My plan is to fill it at load with the stays this order has open. The rows come from tRoomUsePlan, matched on tRoomUseInMain = the main order number with State = 0. RoomText is what the user sees, and the plan Id is the value, because posting charges looks the room up by the plan. A plain room code would be ambiguous, while the plan row pins the exact stay. I pass the main number as the @MainID parameter. If the order has no open plan the combo stays empty and the existing prompt still blocks adding goods, which is the behaviour I want.

The dialog is currently created as FrmCardTypeAdmin with b选择 and b单选 set. That is an admin screen, and I'll switch it to FrmCardTypeSelect. I still need to confirm that FrmCardTypeSelect has those fields and returns its selection the way the later code reads it. A test should load an order with several rooms and check that the combo lists only the State 0 plans, that its value is the plan Id, and that posted goods attach to the chosen plan.